The IP address control has two input bugs. Setting its Address to null or empty leaves the old octets showing in the four boxes instead of clearing them. Text input that is empty or longer than one character can throw instead of being rejected. Both should be handled gracefully.

In the property-change handler that syncs the four boxes from the address, only the branch that splits a populated address writes to FirstBox through FourthBox. When Address becomes null or empty, nothing touches the boxes, so the previous values remain visible. I'll add an else-if branch for a null-or-empty Address that sets all four boxes to string.Empty, still under the existing _initalTextChange guard so the clearing doesn't re-trigger address updates. I need to confirm how the preceding condition is written, so this branch doesn't overlap it.

In HandleTextInput, Convert.ToChar(e.Text) throws when the string isn't exactly one character. That happens with IME composition, paste-like input, or an empty string. I'll check e.Text.Length != 1 first and mark such input as handled, then test char.IsDigit on e.Text[0]. Tests should cover clearing the address and rejecting empty or multi-character input without an exception.